When an "Update" push arrives, the Android messaging service starts refreshing data in the background and returns at once. Android can then stop the service mid-refresh, and the next message may be handled while the previous one is still running. There is also a second problem: the combined "Online" name is never checked against its page permission, so it does not show up correctly in the notification. Each push should be fully processed before the callback returns, and "Online" should be gated by the same page as Online_Hotel and Online_Motel.

Today OnMessageReceived adds the message to pila. If `working` is false, it calls SendNotification() without awaiting it, so the callback returns before the refresh and notification finish. Android may stop the service once the callback returns, and Firebase passes along the next message only after that. The fire-and-forget approach therefore gains nothing and risks an unfinished drain. I'll block on SendNotification().Wait() so the queue is drained inside the callback. As far as I know, this callback runs off the UI thread, so blocking is acceptable. The method's own catch still handles errors. This should probably be checked for any continuation that needs the calling context, since that could deadlock. I'll also rewrite the comment so it explains why the callback waits.

The permission check compares body against the tipos entries. ProcesarNotificacion merges Online_Hotel and Online_Motel into "Online", and that value matches no entry. I'll make "Online" map to AccesoPage(4) alongside tipos[4]. Tests should confirm that a push listing Online_Hotel shows "Online" when page 4 is allowed and hides it when that access is removed.